In the MainForm code that handles TAPI call-state records, the optional fields "direction", "caller" and "called" are read into out-variables named d, f and cld. Those names say nothing, and f for "caller" is plainly misleading. The same parsing appears in two places in the form, one of them packed onto a single line, which makes it easy to misread. The locals should have names that show which JSON property each one holds. Behaviour, defaults and fallbacks must stay exactly as they are.

Both places that parse a TAPI state record in MainForm work the same way. They read "device", "stateName" and "call" as required properties. They then read "direction", "caller" and "called" with TryGetProperty, using the fallbacks "Unbekannt" for direction and an empty string for caller and called. The out-variables there are d, f and cld. The first and last are abbreviations at best, and f has no visible link to "caller". Anyone reading the dense one-line form in the second handler has to line each property name up with its temporary by eye. That is the whole problem: no logic is wrong, but the names hide which value belongs to which property.

I rename the three out-variables to directionValue, callerValue and calledValue in both handlers. I keep them as named out-variables instead of folding the reads into a helper. A helper would also be a reasonable cleanup, but it widens the change, and it would make it harder to check that both handlers still use exactly the same defaults. Pure renames keep the change mechanical and easy to review. I keep the compact formatting of the second handler as it is and only swap the identifiers. The required properties still throw when absent, and the comment there says the outer catch logs that message, so that path is untouched.

Since these are out-variable declarations inside the method scope, I need to check that the new names don't collide with other locals in the same methods. They are specific enough that a clash is unlikely, but the compiler will confirm it either way. No tests should need to change. If tests exist, they should still show that a missing "direction" yields "Unbekannt", a missing caller or called yields an empty string, and a missing "device" still ends in the logged exception.